Several internal interfaces in the Excel library have opaque names such as etx, etw, azq, ezb and ckv. Code like the slicer owner base reads poorly because of this. Give them names that say what they represent, so the slicer and comment code is easier to follow and maintain, with no change in behavior.

Today SlicerOwnerBase builds its qj list by casting itself to etx. If that interface supplies a TableSlicers list, qj returns that list. Otherwise it falls back to a list of the holder's own. The class summary repeats the cryptic name etx, so a reader has to look up the interface to learn that it means "holder of table slicers". TableSlicerHolder implements it and also gives qj explicitly as a shape container. The other interfaces have the same problem: etw is the slicer shape owner, azq the comment note, ezb the shape locator, and ckv the view-model renderer.

I am renaming the interfaces themselves rather than just adding comments, because the name shows up at every cast and explicit implementation. This file only needs its cast and summary updated to match. The null fallback stays the same: when the cast fails or TableSlicers is null, the holder still returns its own list. Any other implementers or users of these interfaces probably need the same update, and the project's build will show where. Because this is a pure rename, the test that matters is that existing slicer and timeline behavior stays unchanged. In particular, qj on a TableSlicerHolder should still return its TableSlicers list.